Clearing the PC device manager deletes every per-device XML file and the common file, yet the devices and common entry stay loaded in memory afterwards. Callers need a clear that empties the in-memory state, with deleting the saved files left optional. The common flag on PCList entries should also survive save and load.

Right now this method hashes each item's UUID with SHA, builds the matching .xml name under path, and deletes it if it exists. It also deletes the file named by PCDeviceManager.commonfile, then returns true. It never touches _devices or _common, so after a "clear" the manager still reports the old devices and common entry until something reloads. I'll gate both File.Delete calls on a removeFile argument and always call _devices.Clear() and set _common to null before returning. That lets one method cover both a full wipe and a memory-only reset, instead of a second near-duplicate method. The new parameter means every caller needs a look, to decide whether it wants the files gone.

The item loop has to run before _devices is cleared, because it needs the UUIDs to find the files. That order is probably why the clear goes at the end. Separately, PCList's _common isn't a DataMember, so it is lost on save and reload. I'll mark it and update the class comment to match.

Tests should check three things. With removeFile false, the files stay on disk while the manager is empty and _common is null. With removeFile true, the files are deleted as well. And the common flag on a PCList round-trips through serialization.